When I select several objects whose age ratings have different minimum ages and open the age rating form, saving it without touching anything rewrites every selected object's minimum age to 0. The same happens when ages are blank. Fields that differ between the selected objects, or that are empty, should leave each object's stored value as it is. Otherwise a no-op save silently destroys data across a multi-selection.

When the form data is built from several object headers, the converter runs the shared value of "minimum_age" through Int32.TryParse and assigns the out variable unconditionally. A differing or blank value is not a number, so parsing fails and leaves 0, and MinimumAge becomes 0 rather than null. Writing the form back through AgeRatingDataToObjectHeader then stores 0 on every header. "parental_control_level" has the same pattern. The fix is to use the result of TryParse: assign the parsed value on success and null on failure. MinimumAge and ParentalControlLevel probably already accept null, since the comment about null implies it. The write-back path would then need to treat null as "leave unchanged". I still need to check that it does that, and that comparing against the original data doesn't turn a null into a write. I prefer this to a sentinel like -1, because 0 and negative numbers can't be told apart from real input, and null already means "not common" elsewhere.

The test should make two headers with SetDefaultHeaderData and give them GB ratings with the same system and rating but minimum ages 12 and 16. It then builds SimpleAgeRatingData from both, copies it as the original, and writes it back to each header unchanged. Finally it asserts that the "minimum_age" entries in "legal" are still 12 and 16. The parental level is identical in both headers, so it is not exercised here.